Setting a slave device's port to a negative value such as "-1" crashes with a raw overflow error instead of the usual "Port ranges from 1 to 65535" validation message. Out-of-range numeric input for port and device address should produce the same friendly range errors as other bad input.

Right now the port setter converts with Convert.ToUInt32 and the address setter with Convert.ToInt32. Each wraps the call in a catch filtered to ArgumentException or FormatException and rethrows DevicePortException or DeviceAddressException with the range resource text. A negative string like "-1" is well-formed, so it is not a FormatException, but it cannot fit a UInt32. That makes Convert throw OverflowException, which slips past the filter and reaches the caller unwrapped. The address path has the same gap for numbers too large for an Int32.

The smallest fix is to add OverflowException to both exception filters, so all three failure kinds map to the existing domain exceptions and messages. I'd rather not catch every Exception, because that could hide unrelated bugs. A test should call SetPort with "-1" and assert that a DevicePortException is thrown with the same message as the existing out-of-range port case.